Tidy up the main page's code-behind. The page has a few unused local variables and some needlessly roundabout expressions: a value fetched and never read, a URL built from an explicit array, and a field copied into a local only to be read. These add noise and compiler warnings. Behaviour should stay exactly the same.

Three things in MainPage carry no weight. In the constructor, the value of Connectivity.Current is stored in a local that nothing reads, since CheckInternetConnectivity does its own check. In verTest, VersionTracking.CurrentVersion goes into a misspelled local that is never used; only CurrentBuild feeds the build comparison. OnBackButtonPressed copies currentUrl into c_url and then only reads it. I drop the two unused locals and test currentUrl directly. Because the copy is taken and read within the same synchronous check, reading the field directly gives the same result. Fetching Connectivity.Current and CurrentVersion appears to have no needed side effect, though I'll confirm that nothing relies on touching them. VersionTracking.Track() stays.

In LoadWebView, Path.Combine has a two-string overload, so passing the two strings directly binds to that overload instead of the params array one, and the URL is unchanged. I'm not reworking Path.Combine for URL building here, because that would change behaviour and falls outside a cleanup. There is no new logic to test. A quick check that the login page still loads and that back-button handling on login-mob.php and dashboard behaves as before is enough.